In the metadata code that rebuilds a package when the auto-coding key differs, the temporary file path sits in a variable named `str`. The name says nothing about what it holds, so the create, open and cleanup steps are harder to follow. Give it a descriptive name, with no change in behaviour.

When the cached metadata key's AutoCodingKey differs from the incoming key's, this block asks Path.GetTempFileName for a temp file. If m_cachedAutoCodingFolders has the key, it creates a MetadataPackage at that path from the cached package and auto-coding folders, opens it with MetadataPackage.OpenRead and passes it to Update. In the finally block it calls TryDelete on the path. The variable holding that path is called `str`, which only states its type. Someone reading the MetadataPackage.Create call or the cleanup has to look back to the declaration to learn it is a throwaway file path.

I'll rename it to tempFilePath and use the new name in all four places: the declaration, the Create call, the OpenRead call and the finally block. The variable is local to the block, so nothing outside it changes, and the try/finally deletion stays exactly as it is. A rename needs no new test. It only has to compile, and the existing behaviour of this update path should stay the same.